When a monster config names a leader or monster ID that cannot be resolved into monster data, the enemy factory crashes with a null dereference instead of quietly spawning nothing. This can happen both while creating a leader and its followers and when creating a single monster. Unresolvable configs should leave that spawn empty and return null, so the fight does not break.

Today the grouped-spawn path calls CreateLeader and hands the result straight to the leader overload of CreateFollow. That overload reads _leader.position without checking it, yet CreateLeader can return null when the name does not resolve. Inside CreateLeader, the result of GetOneMonsterData is also passed into new Enemy(_data) without a check. CreateMonster has the same gap: its doc comment admits that GetOneMonsterData may return null, and the next thing it does is assign _data.leader. So a single bad entry in the data takes down the spawn.

My plan is to guard each call site. I return null from CreateLeader and CreateMonster whenever _data is null. In the grouped branch I return early when there is no leader, so no followers are spawned. I considered letting followers spawn without a leader, but the leader overload needs a position and a leader to attach them to, so skipping them is the consistent choice. I also need to update the two comments to describe the new behaviour. Callers of CreateMonster probably already cope with null, since CreateLeader returned null before, but that still needs a look. Tests should cover an unresolvable leader name, an ID where GetOneMonsterData yields null, and a plain CreateMonster with a bad ID. Each should spawn nothing and not throw.